A5 Rotated paper is reported with the wrong dimensions: it gets the same size as B5 (JIS) Rotated instead of landscape A5. Layouts or printing that pick A5 Rotated therefore come out at the wrong page size. A5 Rotated should report true landscape A5 dimensions everywhere.

The paper-size table builds a `DDPaperSize` for each `PaperKind`. Its width and height are probably in hundredths of an inch: A6 is 413 by 582 and A6Rotated is 582 by 413, which fits 105 by 148 mm. `PaperKind.A5Rotated` is currently given 1012 by 717. That is exactly the value on the `B5JisRotated` entry a couple of lines below it, so it looks like a copy-paste slip. A5 is 148 by 210 mm, which is about 5.83 by 8.27 inches, so landscape A5 should be 827 wide and 583 high. Only this one entry needs new numbers; the surrounding entries already look consistent.

The same table is repeated in several other printing classes, some using `Resources` and some using `PrintingResources`, including one that fills an indexed array at `A[70]`. Each copy needs the same correction, or the sizes will disagree depending on which code path runs. A test should check that A5Rotated gives 827×583 and that its width and height are the swap of the A5 portrait entry. It should also check that B5JisRotated still gives 1012×717.